Two problems in the strategy tree view. Typing quickly in the search box loses the final keystrokes, so the filter does not match the box text. When stopping a whole section, the dialog's checkbox is ignored and orders are always acted on. Both should follow what the user enters.

On the first keystroke, OnSearchBox_TextChanged runs SearchAction and starts _searchTimer. While the timer is running, later keystrokes only update _searchCode. Nothing records that the text changed after the last search, so the filter can stay behind the box. I will set _searchTimer.Tag to true in that branch so the tick knows a search is pending. That flag lives on the timer itself and needs no new field. The tick handler probably needs a look: it should read Tag, run SearchAction when Tag is true, clear Tag, and stop the timer otherwise. A test should type several characters inside one interval and check that the final text is searched exactly once.

In the section stop loop, each item is stopped with a hard-coded true, and a comment says this is on purpose. The dialog's checkbox should decide instead, so I will pass result.IsChecked.GetValueOrDefault(). An unset checkbox then counts as false. A test should cover the checked and unchecked cases for a multi-item section.